Two arrow-head calculation routines in the arrow-drawing module force every caller to pass the trailing `CP` Boolean. Callers that have no reason to set it should be able to leave it out and get the same result as passing False. Existing calls should behave as they do now.

Both routines take a run of ByRef arrow-head outputs, then `tmpPageScale`, and end with a required `ByVal CP As Boolean`. Any new call site has to supply a value for `CP` even when it only wants the ordinary behaviour. The print and export code being built alongside this probably falls into that group. I can make `CP` Optional with a default of False in both signatures. It is already the last parameter, so VB accepts the Optional without reordering anything. This beats adding an overload for each routine, which would mean more surface to keep in sync. It also beats touching every new caller just to pass False.

Existing callers that pass `CP` explicitly, True or False, compile and behave exactly as before. The default only matters when the argument is omitted. VB bakes Optional defaults into the call site, so any caller compiled separately would need a rebuild, though probably everything here builds together. A test should check two things for both routines. First, omitting `CP` gives the same `ArrowHeadX` and `ArrowHeadY` as passing False. Second, passing True still gives its current result.